In the DestructibleObject setup code, the local variable holding the "DestructibleObject" layer index is named rayCast. The name suggests a raycast mask rather than the layer it actually holds, which misleads anyone reading the collision-ignore setup. It should be renamed to match the layer it represents, with no change in behaviour.

In this method, each child is moved onto the "DestructiblePieces" layer. Then it looks up layer indices with LayerMask.NameToLayer and calls Physics.IgnoreLayerCollision for several pairs. The "DestructibleObject" index is stored in a local called rayCast and used once, to stop destructible pieces from colliding with the destructible object layer. The other locals, noProjectileCollision and destructiblePieces, are named after their layers. rayCast is the odd one out, and it reads like a layer mask for raycasting, which it is not.

I'm renaming it to destructibleObject, following the pattern of its neighbours. It is a plain local used only inside this method, so the declaration and the one IgnoreLayerCollision call are the only places to touch, and nothing else in the project can depend on it. The layer string and the pairs passed to IgnoreLayerCollision stay the same, so physics behaviour does not change. No test is needed beyond checking that the script still compiles.